When I drop cover images on two different books and the image files happen to share a name (for example, two files both called "cover.png" from different folders), the second drop overwrites the first. After saving, both books end up with the same cover. Each book should keep the image that was dropped on it, both in the preview and in the covers folder on the card.

At the moment, the drag-drop handler scales the dropped image into _tempLocalAddedFilesDir under the source file's own name, using GetFileName(path). The save step later copies it to "<db folder>\covers\" under the name taken from thumbnail_filepath. The temp directory is flat, so two drops of files named "cover.png" write to the same temp path. The second scaled image replaces the first. Both rows' local_thumbnail_filepath probably point at that one file, so the preview and the saved cover for the first book show the second image. The fix is to name the temp file after imageName, which is probably the cover name already computed for the card. Distinct books then get distinct temp files, and the temp name matches the card name. The comment near the save loop also needs updating so its example reads "GS2Temp\novel.png".

A test should drop a 400×600 "cover.png" on one book and a 600×300 "cover.png" from another folder on a second book. It should check that the temp file is named after the card cover and that reselecting the first book still shows 133×200. After saving, the covers folder should hold 133×200 and 200×100 images under each book's own cover name.